Copying a player's round score clones the total through reflection, by invoking MemberwiseClone. It is opaque and depends on runtime reflection over a non-public method. Copies should still get their own independent total, made in a clear, typed way that each score type controls.

Today the copy constructor of BasePlayerRoundScore<T> copies scoreEntries into a new list. It then gives totalScore a shallow clone by looking up object.MemberwiseClone with non-public instance binding flags and invoking it. Each copy does need its own total, because AddScoreElement changes totalScore in place; a shared reference would let one score's updates leak into the other. But the generic base has no typed way to clone T, which is why it reaches for reflection. MemberwiseClone is also shallow, so any reference fields inside the entry would still be shared.

I'll have the base just assign copy.totalScore and state in a comment that a subclass must replace it with its own instance. DeathMatchPlayerRoundScore then sets totalScore to new DeathMatchScoreEntry(copy.totalScore) after calling base. I could add an abstract clone hook instead, but the subclass constructors already exist and know the concrete type.

The risk is any other subclass of BasePlayerRoundScore that forgets the assignment and silently shares its total, so the other subclasses still need a look. A null copy.totalScore also needs checking against what DeathMatchScoreEntry's copy constructor accepts. A test should copy a score, call AddScoreElement on one object, and check that the other total is unchanged.